Sending SET_LANE_MAP over RPC before a CONFIGURE command has opened the configuration dialog should be refused with the "not enabled" error (-5). That way a remote client cannot change the lane map outside the configuration flow. Today this case is not pinned down.

The lane map can only be changed meaningfully while the configuration dialog is open. That dialog is what CONFIGURE brings up. The SET_LANE_MAP handler probably reaches for the dialog, or its state, without checking that it exists. If it is called too early, it may touch a dialog that was never created, or change the map without the configuration step. The RPC layer already has a "not enabled" result, so I want this command to return that code, -5, when the dialog is not open. It should not throw, and it should not quietly apply the change. The handler itself still needs a look to confirm exactly where that check belongs.

In the RPC test, the natural point is right after the GET_HW_CONFIG query has confirmed a lane map of 0x01234, before any CONFIGURE. There I send SET_LANE_MAP with that same value and expect -5. Reusing the current value keeps the check focused on the refusal rather than on a change in the map.